The file menu's log-switching actions have no tests: starting a new contest with a new database file, opening an existing log, and archiving the log to another file. Each opens a file dialog, so a change there could quietly point the program at the wrong file, or lose or duplicate contacts. I want tests that drive these menus through the real dialogs and check which file ends up active and how many contacts each file holds. I also want a test showing that an unregistered log past thirty contacts brings up its notice and ends the session.

The existing tests start the main form with Ui.StartForm inside Ui.Run, log contacts through LogContact, and fire menu items with Ui.Menu. Modal windows are handled with Ui.Answer, which takes a callback that gets the next form; Ui.All lists its controls and Ui.Click presses a button by caption. The new-contest, open and archive menu items each show a standard file dialog, and no helper fills one in yet. So these paths cannot be tested without a person typing a file name.

I prefer answering the dialog over adding a way to pass a path straight into the handlers. That keeps production code unchanged and tests what users actually go through. In the dialog, the file-name box is a ComboBox with DropDownStyle of DropDown. I match on the exact ComboBox type so no derived combo in the dialog is picked up. If it isn't there yet, the callback returns false, which probably lets Ui.Answer try again once the dialog has finished building. Otherwise it sets the text and clicks "Save", or "Open" if there is no Save button. One helper then works for both dialog kinds.

The round-trip test logs one contact in the starting file. It then creates Second.mdb under userPathSettings and checks that userPathFile ends with that name and QSOList.QSOlist is empty. Next it reopens the first file and expects exactly that path and a single contact. Finally it archives to Copy.mdb. Afterwards the active file should end with Copy.mdb, and CheckQSOCount should report one contact in both the copy and the original. That shows archiving copies the contacts rather than moving them, and switches the program to the new file. Using full paths built from userPathSettings keeps the dialog from resolving names against some other directory.

For the unregistered case, the test writes thirty records directly with MainWorker.AddRecord to avoid slow UI entry, then calls OpenLogFile so the in-memory list matches the file. A Ui.Answer callback records that a form appeared and closes it. One more contact through LogContact should trigger it. The test then asserts the callback ran and that the main form is disposed or hidden, since either counts as the session ending.